The ImageComboBox never shows its images. Its OnMeasureItem and OnDrawItem overrides go unused because the control keeps the default draw mode. The control should draw its image items as soon as it is created, without callers having to configure anything.

The ImageComboBox constructor does nothing, so DrawMode keeps its default. The OnMeasureItem comment itself notes that WinForms calls it only when DrawMode is OwnerDrawVariable, and the constructor leaves DrawMode unchanged. The per-item measuring is then dead code: the height is the image height, or 10 pixels for a non-ImageItem or an invalid index. Probably the OnDrawItem painting never runs either, so users see plain text. I could tell callers to set DrawMode themselves, but the control is useless without it, so it belongs in the constructor. I choose OwnerDrawVariable over OwnerDrawFixed because the measuring gives items their own heights, and only the variable mode asks for it.

The comment in OnMeasureItem that warns about the missing setup becomes wrong, so I cut it back to describing the height rule. A test should assert that a new combo reports DrawMode.OwnerDrawVariable. The existing drawing check, where a red image paints the expected pixel, should keep passing.